Removing a device has no test showing that the confirmation tells the user which activities the device takes part in. The confirmation should list only enabled activities in which the device has a role, and leave disabled ones out. Otherwise users may remove a device without knowing which working activities will break, or be warned about activities they have already turned off.

The remove-device popup model, RemoveDevicePopupUserControlModel, takes a SelectedDevice, and RefreshDeleteConfirmationProperties derives SelectedDeviceHasActivities, ActivitiesListString and IsMultiZoneDevice from it. I still need to check exactly how it matches activities. That could be through ParticipatingDeviceIds, which holds the device's DeviceId, or through Roles, whose entries carry the device's Id. To stay independent of that choice, the fixture fills in both. I also need to check whether it filters on ActivityState, because a disabled activity should not appear in the warning.

I'll write a test rather than change the model. After signing in, it clears the account's activities and adds two that both involve the first device: one enabled, "Watch a Film", and one disabled, "Old Games". A small ActivityWith helper keeps the setup short, and each activity gets a DisplayActivityRole pointing at the device. The test then sets SelectedDevice, refreshes, and asserts three things: the device has activities, the list string is exactly "Watch a Film", and the device is not treated as multi-zone. An exact string pins both the exclusion of the disabled activity and the output with a single entry. How the list joins several names stays untested.